The gift and wish buttons in the friend item open the same gift-selection dialog, but the gift path relies on an unstated default for wish mode and the wish path uses a named argument. Both calls should state the mode explicitly and in the same form, so neither depends on a hidden default.

In FriendItemMediator, both the send-gift and send-wish handlers call DialogSelectGiftMediator.Init with the friend and a localized title. The gift handler passes only three arguments and trusts the fourth parameter's default to mean "not a wish". The wish handler passes isWish:true by name. The behaviour is probably correct today, but the two sites read differently, and the gift path would quietly change mode if the default of that parameter ever changed. I'll pass false at the gift site and true at the wish site, both as the fourth positional argument, so the two calls mirror each other and the mode is visible at a glance.

Dropping the named form means I need to confirm that the fourth parameter of Init really is the wish flag. If another optional parameter comes before it, a positional true or false would bind to the wrong slot, possibly without a compile error if the types match. No other file needs to change. A test should check that the gift button opens the dialog in non-wish mode and the wish button opens it in wish mode, each with its own callback.